In the bus levels, the passengers' walk in and out of the bus is broken in three ways. At start only the first waiting person found stops animating, so the others keep playing their animation. The second passenger stalls instead of walking on to its final marker. The third passenger gets off at the second passenger's spot. All three passengers should stand still at start, the second should reach its last marker, and the third should be dropped at its own spot.

In Start, the animation shutdown for person1, person2 and person3 is an if/else-if chain. So only the first non-null one is turned off, and the other waiting people keep animating. In movingPerson2, stage 6 moves person2 toward cube4 with MoveTowards and then at once bumps banda2counter to 7. That means the step runs for a single frame and person2 never gets to cube4. In the drop-off coroutine, the third passenger is spawned at cube3, the same place as the second. The comments there only describe these faults. They do not justify them.

I'll make the three checks independent ifs, so every person present is turned off and a missing one is still skipped. I'll drop the counter bump in stage 6, so that stage lasts until person2 reaches cube4 or a later banda2/banda3 trigger moves the counter on. Whether anything depends on stage 7 still needs a look. I'll spawn person3 at cube4 and keep the rotation and LookAt toward cube7. The doc comment on movingPerson2 gets rewritten to match. The tests should check three things: all three people show animation off at start, person2 ends up at cube4's position after the stage-6 triggers and enough waiting, and the third drop-off clone appears at cube4.